The chart drawing code is hard to read because its layout arithmetic is full of casts that do nothing: int values cast to int again, integer results wrapped in float casts, an image cast to Image, and a local variable named xPixelInteval. This makes it hard to see what the layout maths does and where integer division truly matters. The code should be tidied so that only the conversions that matter remain. The charts must look exactly as they do now: every label box, grid line, caption rectangle and hover marker stays at the same pixel position.

The grid, caption, hover and data-range code in this chart class computes pixel positions with integer arithmetic and stores them in RectangleF fields or passes them to Graphics calls. Almost every term carries a cast. Height, which is an int on a control, is cast to int. MousePoint.X and the loop counter i are cast to int. Whole integer expressions are wrapped in (float)(...) before they go into r.Y, r.Height or the caption rectangles. The bitmap passed to Graphics.FromImage is cast to Image. The x-label interval is spelled xPixelInteval. None of this changes the results. It only hides which conversions carry meaning.

The casts that matter are the ones on the chart geometry, such as (int)ChartBottom, (int)ChartWidth, (int)ChartTop and (int)ChartLeft. Those fields are probably floating point, and the truncation to int is what makes the divisions by 4, 8, 3 and XDivisions integer divisions. I keep every one of them. I also keep (float)(ChartLeft / 2) and the other casts whose operand is not already an int. I drop only casts whose operand already has the target type. I also drop the outer float casts around expressions that are fully int: assigning an int to a float field is an implicit widening, and because the division is already done in int, the value is the same. The stray "- 0" in the x-label r.Y goes for the same reason. I rename xPixelInteval to xPixelInterval, because the variable is local and the rename cannot reach beyond this method.

There are a few places where a simpler rewrite could shift something. In the y-label value, YMin + i * (YMax - YMin) / (ulong)(YDivisions - 1), dropping the ulong cast keeps the same result only if YDivisions is already unsigned. C# rejects mixing ulong with a signed int, so if the code still compiles, the division is still unsigned 64-bit. I still need to look at how YDivisions and i are declared. In the x-label value, XStart + i * XInterval must stay integer maths, so I need to check that XStart and XInterval are integral. If they are not, xVal's type and formatting could change. In the max-bin loop, Math.Max(maxVal, eachBin) resolves to the double overload because ulong widens to double implicitly, so the temporary local adds nothing. The bar-index helper can return pix * bins / width directly with the same left-to-right evaluation.

Operator order has to stay exactly as written. In expressions like i * (int)ChartWidth / XDivisions, the multiply happens before the divide. Regrouping would change the rounding and move grid lines by a pixel, so I leave the order alone and only remove casts around operands.

The companion files get the same treatment. The category-axis drawing uses the same Height and ChartBottom arithmetic. The arrow helper has fully qualified Color and GraphicsPath names and literal float casts that the existing usings and implicit conversions already cover. Keeping the style consistent across these files is the point, so they change together.

A test should pin down that rendering is identical. Render a chart through GetImage with fixed XStart, XInterval, XDivisions, YMin, YMax and data, at a size like the one in the comments (492 pixels, 10 divisions). The bitmap should match, pixel for pixel, one captured before the cleanup. The test should also check the caption rectangles set during resize and the hover marker position for a known MousePoint, including a width where the divisions by 3 and 4 do not come out even, so that any lost truncation would show up.